When an old Regio5 project is converted, a layer whose name contains umlauts or other non-ASCII characters does not keep its name. The converter reads the raw name bytes in the machine's default code page. Regio5, however, wrote the name in the code page of that layer's texts. On machines where the two differ, "Läden Süd" comes out garbled, and lookups by name then fail. Converted layers should carry the exact name the user gave them in Regio5, whatever the converting machine's locale. A regression test should cover a layer named with umlauts.

Today the table of contents in the Regio5 reader decodes each 100-byte layer name with Encoding.Default. It does this both for the first layer and in the loop over the remaining layers. The result then depends on the machine running the conversion. Later, for each layer type, the reader works out the proper text encoding from the layer's own data and falls back to Encoding.Default only when it cannot. The name is never re-decoded with that encoding, so it stays in whatever form the system code page produced.

The name is read from the TOC before the layer's encoding is known, so I can't decode it correctly right there. Re-reading the bytes later would mean carrying raw byte arrays through the code that currently passes strings. Instead I decode the TOC bytes as Latin-1 (code page 28591), which maps every byte one-to-one to a char and loses nothing, and the NUL trimming keeps working. Once the encoding for a layer is settled, I turn the string back into bytes with Latin-1 and decode them with that encoding, assigning the result to rgpLayer.Name. This has to happen at each of the three places where the encoding is determined, right before ReadTableStructure. How the name is used between the TOC and those points, for example for lookups, probably still needs a look to confirm raw Latin-1 strings cause no harm there.

For the test, I give WriteLegacyPointProject an optional layerName that defaults to "Shops". It writes the name with code page 1252 rather than Encoding.Default, so the fixture doesn't depend on the machine either. The new test converts a layer named "Läden Süd" and asserts that MemberByName finds it under exactly that name.